The SpoutDX wrapper classes fill their native-to-managed lookup and disposal paths with casts that do nothing, such as casting `IntPtr` values to `IntPtr` and results to their own type. They should read cleanly and behave exactly as before.

In `__GetOrCreateInstance`, `native` is already an `IntPtr`, since it is compared against `IntPtr.Zero`. Even so, it is cast to `(IntPtr)` before `NativeToManagedMap.TryGetValue`. The value found is then cast to `global::SpoutDX.D3D11INPUT_ELEMENT_DESC` before it is returned. The dispose paths do the same with `__Instance`, which is assigned `IntPtr.Zero`. I drop these casts everywhere they appear. Removing them is less work than restructuring the map access, and it keeps each method's logic identical.

Dropping the return cast only compiles if `NativeToManagedMap` is typed by `IntPtr` with the wrapper class as its value. That is probably already true, but I still need to check each class's declaration. If a map stores a broader type, that class must keep its cast. The same pattern recurs across many generated classes, so I apply it consistently.

Behaviour should not change. The zero pointer still returns null, a registered address still returns the same wrapper, and dispose still unmaps the wrapper before freeing. A test should pin down that repeated lookups of a saved instance return the same object.